The leaderboard loses the player's best score when the game restarts. In the same session, opening the Rank screen shows the score reported for leaderboard_best_score. After a restart in the same save folder, that score is no longer shown. It should survive the restart, just as GameMaxScore in the prefs does.

The current test plays a run that posts a score, checks that the saved max score is not 0, then checks two things. The first Rank visit prints "Leaderboard: no scores". After the battle, Rank prints "Leaderboard leaderboard_best_score:" followed by the GameMaxScore value saved in the prefs. Nothing checks what happens in a fresh process. The leaderboard backend probably keeps reported scores only in memory, so a restart shows nothing even though the prefs file still holds the max score. The fix belongs in whatever stores reported scores. It should save them to the run's folder and load them at startup, instead of rebuilding them from GameMaxScore, which would tie the leaderboard to one pref key.

For the test, I rename it and add a second PlayerRun.Start on run.Folder that only taps Hall/Rank. It should print the same best score. PlayerRun.Start may need a folder parameter if it does not already take one. Loading must also cope with a folder that has no saved scores, because the first Rank visit still has to print "no scores".